Copying or moving a file inside the LiteDB file storage looks up the source and target with a broad file query. It should match only the exact file ID, so that a similarly named file is never taken as source or target, and it should avoid needless scanning.

Right now the copy routine resolves both the source and the destination through GetFiles(name).FirstOrDefault(). GetFiles probably runs a pattern or prefix search over the storage. For a name like "a.txt" it may return "a.txt.bak" or some other entry first. Then the "Quell-Datei nicht vorhanden" check passes on the wrong file, or the overwrite guard fires for a destination that doesn't exist. It also enumerates more entries than it needs just to take the first one.

I'll call FileStorage.FindById directly with the exact name for both the source and the destination. When the result isn't null, I'll wrap it in a GsSQLiteFileInfo. A null result stays null, so the existing null checks and the overwrite logic keep working unchanged. GetFiles itself stays as it is, because other callers probably rely on its search behaviour. A test should create "x" and "x1", then copy "x1" to "x" without overwrite and expect the exception. Copying a missing "x2" while "x21" exists should fail with "Quell-Datei nicht vorhanden".